Adding a section to the tree can fail and come back with an ID of -1, yet the control still builds and selects a node for it. That leaves the tree in a broken state. Separately, hiding all sections leaves the child nodes of inbox6 sections visible. Adding a section should stop cleanly with an overflow message when no ID is available, and hiding should cover inbox6 children the same way it covers box and inbox children.

In the add-section path, the ID from the allocator goes straight onto the SectionVO, and a node is then created and selected with no check. When the allocator is full it returns -1, probably, and we end up with a tree node tied to an invalid section. I'll check for nID == -1 right after assigning it and return before ClearSelection and NewNode. The method is already inside a BeginUpdate, so the early return must call treeListView.EndUpdate first or the control stays frozen. Then I'll call the existing ShowOverflowMessageBox and return nID so callers still see -1. I should confirm that callers treat -1 as a failure.

The hide-all loop only walks children of SECTION_BOX and SECTION_INBOX. SECTION_INBOX6 also has child nodes, so I'll add it to that condition. Tests should cover two things: an overflow leaves no new node and leaves the tree responsive, and hide-all clears Show on inbox6 children.